Two tests in the extension's test suite, the one on track-event state changes and the one on path queries, each repeat the same three-line setup. It marks the project as saved, initializes the extension module on the host and constructs the state machine. The duplication makes the tests noisier and lets the two copies drift apart. The setup should live in one place that describes what it models, and test behaviour should stay unchanged.

Right now TrackEventStateChangedReportsCursorMovesAndCanBeSkippedOnce and PathQueriesNeedTheLoadedAppAndASavedProject both start the same way after creating a Vegas. They set vegas.Project.FilePath to Host.ProjectFile, call new MyVegasExtensionModule().InitializeModule(vegas), and then build an ExtensionStateMachine over that host. I'll fold those three steps into a private static helper in the test class. It takes the Vegas and returns the machine, with a summary saying it builds the state machine the way the window does, on a saved project.

The Vegas still gets created in each test and is passed in rather than made inside the helper. The first test needs it afterwards to call RaiseTrackEventStateChanged, so the helper can't hide it. A test fixture or constructor-level setup would also work, but probably not every test in the class wants a saved project or an initialized module, so an opt-in helper keeps the other tests as they are. Order matters: the file path is set and the module initialized before the machine is built, and the helper keeps that order. Nothing else needs to change. The existing assertions, such as the event list and the empty ProjectDataPath and ProjectFileName, stay the same and confirm the refactor kept the setup equivalent.